When a player buys 5 extra moves from the out-of-moves popup while the popup is in its "dead" state, the purchase flow still looks up the buy button's icon and closes the popup. The purchase should still grant the moves and notify the game, but only run the icon-position and closing behaviour when the player is not dead.

Right now the purchase callback sets BoughtCount to 5, logs and reports the purchase, and then finds "icon5" under _btnBuy. It builds Game_BoughtMoves from that icon's world position and 5 moves, triggers Game_BoughtMoves, and always calls Close(true). When IsDead is true, that icon lookup and the close should not happen. The icon may not be present or meaningful then, and Find returning null would probably throw before the event fires. The dead flow probably handles closing itself elsewhere, which still needs a look.

So I build the event data with the default constructor and set moves to 5 unconditionally. The position comes from the icon only when IsDead is false, and Close(true) is also guarded by that. I need to check that Game_BoughtMoves has a parameterless constructor and writable position and moves fields. Listeners must also tolerate a default position when dead. A test should cover both states. In both, the event fires with 5 moves. When dead, the icon is not looked up and the popup is not closed. When alive, the position matches the icon and the popup closes.